On Mono, adding an order from the orders screen can crash. Once the new-order form's grids are bound, the first click in a grid, or Validate, throws in OnCellLeave. The form should open on an empty line set and save cleanly. It should also leave the orders screen's listing alone.

At startup the new-order form sets frm_orders.lst_listing.SelectedIndex to 0 when the listing has items, because sub_dft_values numbers the new order from the newest listed order. Selecting in the listing refilters the lines and costs the grids bind to (bnds_dtl, bnds_dtl_cst). Under Mono, when those sources are then refiltered to the new order's id, a grid keeps a current cell on no column and crashes in OnCellLeave. I plan to filter bnds_dtl and bnds_dtl_cst to "[id_ord] = '-1'" before sub_start, the same way bnds_ord already is, so the grids never bind to the browsed order's lines.

For this to hold, numbering must stop touching frm_orders. sub_dft_values will compute Max(ord_nb) for the current year straight from tbl_ord. A DBNull result means no order exists yet this year, and it then calls f_nb_orders(Nothing). This also removes the bnds_ord_year filtering and the reset of that filter. The cancel path's comment loses the year-list clause. A test should open the form with orders listed, click a grid, and then Validate, with none and with some orders for the current year. It should also check that the number assigned follows the year's highest.